Several methods in the text-layout and table-loading code carry needless noise: temporary locals that are returned straight away, and casts that do nothing. This makes the code harder to read and review. The wanted outcome is a cleanup with exactly the same behaviour.

In the text-layout class, the wrapper that returns the formatted text stores the result of FormatString in a local, resultText, and then returns that local on the next line. The word-wrapping loop builds trgTextMesh.text by appending either " " or "" before each word. That conditional is wrapped in a (string) cast, but both branches are already strings, so the cast changes nothing. The table code follows the same pattern: the row indexer puts a TableRow into a temporary before returning it, and the loaded-fraction method casts mTableLoadedCount to float even though the divisor's cast to float already makes the division floating-point.

I am going to return the expressions directly and drop the casts that do nothing. I will keep the (float) cast on mStaticTableCount, because that one still decides that the division is not integer division. The early returns (the empty string when mTextMesh is null, 0f and null) stay as they are. Nothing calls these pieces differently, so no callers need to change. A test should confirm that the wrapped text still has single spaces between words and no leading space. It should also confirm that the loaded fraction is still fractional, for example 0.5 for one of two tables.